The pager always treats page 1 as the first page, so it breaks for sites whose page numbers start at 0 or another value. The home link and the clamp on jumping back should respect a configurable starting page. Separately, the mail-sending tag should release its message and client after sending, whether or not sending succeeded.

Right now the pager builds the "home" link with a literal "=1" after PageVarName. When CountPageList is non-zero, it also clamps the backward jump with "Page - CountPageList < 1 ? 1 : ...". That hard-codes 1 as the first page, so a zero-based pager gets a home link that skips page 0 and can never jump back to it. I'm introducing a PageHomeValue for the starting page and using it in both places. I'm not special-casing zero, because a value is the more general fix. Other code that assumes 1, such as how Page is defaulted or parsed and how PageEnd is computed, probably still needs a look so the range stays consistent. A test should check that with PageHomeValue 0 the home link carries "=0" and that a backward jump clamps to 0 instead of 1.

In the mail tag, msg and client are never disposed, on either the success path or the exception path. I'm adding a finally block that disposes both, so SMTP connections and attachments are released even when the catch reports XMLSError.MAIL. I still need to confirm that both objects are non-null by the time the finally runs.